When a transform whose sprite faces up is turned toward a target in 2D, it ends up facing directly away from the target instead of toward it. For an up-facing forward, the target should end up along the transform's up direction.

The look-at helper takes the world angle from the transform to the target via Mathf.Atan2 and rotates about Z by that angle minus the offset from GetForwardDiffPoint. The offset should be the angle of the sprite's own forward direction. For Vector2.up that angle is 90 degrees, but the function returns -90. So a target directly to the right (angle 0) gives a rotation of +90, which turns the up vector to point left, exactly 180 degrees off. The comment's arithmetic, 0 - (-90) = 90, shows the same mistake.

The fix is to return 90 for up, so the right-hand target gives -90 and the up vector turns clockwise to point right. I keep the subtraction in LookAt as it is, because the right branch probably returns 0 and depends on that formula. I also correct the comment to match. Any other forward directions handled further down the function still need a look for the same sign error. A test should set forward to up, place targets to the right, left and below, and check that transform.up points toward each target.